The progress bar script for boss life and the player progress bars (fuel, life and similar) still reads its values through the DigGame accessor. The project is moving to the shared Game entry point, along with the TORVORO panel, button and ads classes. This script needs to follow that move so its reads match the rest of the code and keep compiling if the old accessor goes away. The bars should fill exactly as they do today.

Right now ProgressLifeScript reads its data in two places, the Start setup and the periodic refresh. Both ask DigGame for values. For the boss, that is the static maxBossLife and activeBossLife. For every other ProgressType, it is DigGame.game().maxProgressBars and activeProgressBars, indexed by the type. In each case recalculateOnePercent runs on the max, and the bar value is set to the active value times onePercent. Other scripts (the fuel shop, InGameController, RespawnUI) are being switched to Game.game(), Game.get() and Game.maxBossLife-style statics, so this file should point at the same source. I'm doing a straight rename of the accessor and keeping the logic as it is. That means the Start path still null-checks barScript and the refresh path still does not, as the comment there notes. Fixing that is a separate concern.

I should check that Game exposes static maxBossLife and activeBossLife, and that game() returns the same kind of object with the same progress arrays. I also need to find any remaining DigGame references elsewhere. A test should confirm that a boss bar and a fuel or life bar show the same fraction as before, both at start and after a refresh.